Client network requests are sent with hard-coded numeric message IDs, for example 1125 and 1092 when removing or viewing an enemy. These magic numbers are easy to mistype and can silently drift from the protocol definitions. Each request should use its named protocol message ID instead.

In the enemy item controller, deleting an enemy sends c2s_remove_enemy with the literal 1125, and viewing one sends c2s_get_enemy_cw_info with 1092. The same 1092 also appears in the ladder item controller. Nothing ties these numbers to the message types. If the protocol renumbers a message, or someone copies the wrong number, the wrong handler gets the request and the compiler cannot catch it. The protocol's ID enum already has entries such as ID_c2s_login, which PreLoad uses. So I cast the matching enum member, ID_c2s_remove_enemy or ID_c2s_get_enemy_cw_info, to int at each Send call. I am not changing the Send signature, because its callers across the project pass an int.

Several other call sites also need the same change: the ladder, short panel, build store, angel canvas, player name, PreLoad, upgrades, short record, GameManager and idle-mode calls. While I am in there, I will replace the literal state codes -3 and -1019 with named ErrorState values. The ID enum must be reachable without the msg qualifier in each file, which probably needs a using directive; that is worth checking. A test should confirm that each enum value equals the number it replaces, for example 1125 and 1092 here, so that nothing changes on the wire.